Test fixtures find a free port by briefly opening a TcpListener and closing it, then start the fake TSL/VTS service on that port. Another process can take the port in between, which makes tests flaky. The service should bind an OS-assigned port directly and report which one it got.

Right now this card test fixture opens a TcpListener on loopback port 0, reads the port back, stops the listener, and only then calls Tsl.Start(port). The same pattern repeats across several test projects, sometimes inline and sometimes through a FreePort helper. Between listener.Stop() and the service binding, nothing holds the port, so a parallel test or another process can grab it and Start fails intermittently. Emergepay already does it better: Start(0) lets the OS assign the port, and BaseUrl is read back afterwards.

I'll use the same shape for the TSL and VTS hosts. I'll call Start(0), then read the bound port from the host's Port property and build TSLClass.LocalhostApiUrl from it. That property has to report the port actually bound, not the argument 0, so I still need to check how the host binds and what Port returns. Once no caller uses them, the FreePort helpers in the hub and stand classes can go. A test should check that Port is non-zero after Start(0), and that the localhost API URL built from it reaches the running service.